Picking up a second magnet or shield while one is already active goes wrong. The first pickup's timer still ends the power-up early, and the magnet countdown can show overlapping counts. Each new pickup should run its own full duration with one clean countdown. In the store, closing a rewarded video before it ends should pay nothing, and the next video should still play and pay normally.

Today each magnet or shield pickup probably starts its own timed routine. When the second pickup arrives, the first routine keeps running. When it expires it switches the power-up off, even though the second pickup should still have time left. For the magnet there may also be two countdowns writing to CountdownText at once, so the count jumps around. The fix I want is to cancel or reset the running timer when a new pickup of the same kind arrives, so one routine owns the power-up and the countdown. I could add the new time on top of the remaining time instead, but that is not what players expect here. The new pickup should simply give a fresh full duration.

The tests pin this down by timing. A magnet taken 3 seconds into another magnet must still be active 2.6 seconds later, and the countdown must read "3". A second shield taken while one is active must still protect the player from a car after 5 more seconds, and the level must stay "3. Game_1". In the store, the rewarded-video callback probably pays on any close and not only on completion. It should pay only for a finished view and leave the ad ready to fetch again. To test this, HZIncentivizedAd needs a way to make the next video close early. The check is that the early close leaves TotalCoins at 0 and that a later full view still gives 300.